In the MongoDB data access layer, GetUnusedUUIDAsync checks whether a generated "WL-" UUID is taken by going through DataAccess.instance.GetByUUID instead of querying MongoDB. Uniqueness should be decided against the Mongo listing collection for that customer, so the MongoDB store works on its own.

Right now GetUnusedUUIDAsync makes up to 1000 GUIDs with a "WL-" prefix. For each one it calls DataAccess.instance.GetByUUID(customerId, uUID) and returns the candidate when that call gives 0. That is a synchronous call out of the Mongo class into the shared DataAccess singleton, even though the method is async. So the MongoDB path depends on whatever backend the singleton wraps, not on the Mongo Listing collection this class owns. I want to use the existing generic Count<Listing> helper. It takes the listing collection and a filter on CustomerId plus nameof(Listing.UUID), and I await it with ConfigureAwait(false). That matches how other parts of the Mongo manager count documents.

The ruleId == 0 check and the InvalidOperationException after all tries fail stay as they are. The variable holds a count now, so the comment should say "count of 0 listings" instead of calling it a GetByUUID result. I should check that the stored field names really are "CustomerId" and the UUID property name, or the filter will match nothing and every GUID will look free. A test should insert a listing with a known UUID for a customer and check that a count by that customer and UUID is nonzero. It should also check that a different customer, or a different UUID, gives zero.